The CNEnumeraciones class has grown into one very large file holding every nested option set. The login-related groups (user type, collaborator type, password-change messages), the cash-box station enum and the accounting movement enum are stuck at its end. These should live apart so the big file is easier to navigate, while every caller keeps using CNEnumeraciones.enX exactly as today.

Today CNEnumeraciones is a plain public class that nests everything. After the enum that ends with enVisualizarNotasTodosLosPeriodos = 2, it declares enTipoUsuario, enTipoPersonalColaborador and enSistemVerifyPass as static classes of string constants, and enEstacionCaja and enMovimientoContable as enums. These last five groups cover login, cash-box and accounting rather than the academic settings above them, and they make a file of well over a thousand lines longer still.

I am marking the class partial and moving those five types, unchanged, into a second partial declaration in the same AppNeg namespace. A separate top-level class would be the obvious alternative, but it would change every reference from CNEnumeraciones.enX to a new name. With partial, the fully qualified names stay the same, so no caller needs edits. The constant values and enum numbers must be copied exactly. Both declarations also need matching accessibility. A compile check is the main test. A small test that reads, for example, CNEnumeraciones.enTipoUsuario.enTipoUsuarioAlumno as "A" and CNEnumeraciones.enMovimientoContable.IngresoEgreso as 3 would confirm the values survived the move.